The click handler for the "choose performing staff" ribbon button in the diagnose form still carries the designer's default name, barButtonItem13_ItemClick. It says nothing about which button it serves and clashes with the bbTienIch_ naming used for the ribbon items. The handler name should say which button it belongs to, and clicking the button must behave exactly as it does now.

The button is named bbTienIch_ChonNhanVienTH. Its handler opens or reuses objFrmDSBacSi to pick the performing staff member, like the diagnostician picker in FrmMain2. The method is still called barButtonItem13_ItemClick, which probably dates from before the button was renamed. I want the method renamed to bbTienIch_ChonNhanVienTH_ItemClick so it follows the control-name-plus-event pattern. The method body stays the same.

There are two places to change. One is the method declaration. The other is the designer-generated line that wires ItemClick through a new ItemClickEventHandler, which must point at the new method name or the build fails. A refactor-rename would change both in one step. Renaming by hand is also fine, since there are only the two references. No other code file needs changing, but I still need to check that the old name is not referenced anywhere else, such as from another event wiring. A test only needs to confirm that the form compiles and that clicking the button still opens the staff selection form once, reusing the open one rather than creating a second.